The Outlook COM connector still has German comments: the class summary and the long note above ResolveSender, which explains why SenderEmailAddress cannot be trusted and in what order the real SMTP address is looked up. Comments elsewhere in the file are already in English, so the codebase is mixed and these notes are hard for non-German readers. The wanted outcome is English comments with the same meaning and no change in behaviour.

The class summary of OutlookComConnector says, in German and with umlauts spelled out, that it works with the mail set up locally in Outlook over COM/MAPI and that mail, calendar and drafts go through Outlook. The comment above ResolveSender explains that, depending on the Outlook version, SenderEmailAddress gives an Exchange address (/o=.../cn=... or /ex/...) or the type "EX". Such a value cannot tell whose mailbox a mail came from when matching styles and aliases. It then lists the lookup order. The comment inside ResolveSender is already English, so these two blocks are the odd ones out.

I'm translating only these comments. The identifiers, the /o=.../cn=... and /ex/... patterns, the "EX" value and the MAPI property names PR_SENDER_SMTP_ADDRESS, PR_SENT_REPRESENTING_SMTP_ADDRESS and PR_SMTP_ADDRESS stay exactly as they are, so readers can still search for them. The numbered order must keep the same meaning: the mail's own properties first, then the sender's Exchange user, then the sender's PR_SMTP_ADDRESS, then the sender's Exchange distribution list. If the comment and the code disagree on that order, a reader would be misled about ResolveSender. No code changes and no test is needed. Other German comments in the rest of the file probably deserve the same treatment, but that needs a separate look.